In the purchase order list, the audit and delete buttons stay enabled when several orders are selected and only the first is still pending (stateValue 0). Clicking audit then sends every selected id, including orders already past that state. The buttons should only be available when every selected order is still pending, so users cannot act on the wrong orders.

In the selection-changed handling, the toolbar state is set from the first selected row, so tsbAudit and tsbDelete get enabled whenever that row is at stateValue 0. The audit click handler, however, collects every selected id through GetSelectedRowsIds and passes them all to UpdatePurchaseState with PurchaseStateEnum.Audited. The existing comment there even admits the mismatch. Delete probably has the same pattern and still needs a look. A loop already exists for tsbCombine when two or more rows are selected: it walks every selected row and, on the first row whose stateValue is not 0, disables combine and breaks.

The smallest consistent fix is to disable tsbAudit and tsbDelete inside that same check, so one non-pending row turns all three off. I prefer this to validating inside the click handlers, which would let the button look usable and then refuse. With a single selected row the loop does not run, and the first-row logic already covers that case. I also update both comments. A test should select a pending row plus an audited row and assert that audit, delete and combine are all disabled, and check that selecting only pending rows leaves them enabled.